The test helper that dismisses message boxes during the Form1 tests starts a closing timer that never stops. Every box or dialog that comes up later in the run, even in other test classes, is closed and added to the same list. A test therefore cannot tell which call raised a box. For example, after a truncated HIS file has been fixed, it cannot show that reloading it raises nothing new. Closing and counting should apply only while one given call runs, so each count belongs to that call alone.

Today CloseMessageBoxes creates a Timer with a 50 ms interval and enables it. On each tick it closes every open form whose type comes from outside the evleRia assembly and records its Text. It then returns the list right away, before anything has been closed. Nothing ever disposes the timer. It keeps ticking for as long as the UI thread runs, and every later helper call adds another timer. In the truncated-file test the second HisLoad can only be checked as "the count is still 1", on the shared list, which says little. Any later test that opens a dialog from outside the evleRia assembly would also have it closed under it without warning.

I want the helper to take the action as a delegate: CloseDialogs(During). It starts the timer, runs During, disposes the timer, and returns the captions. A disposable scope returned to the caller would also work, but a delegate cannot be left open by mistake, and it reads in one line at the call site. Because the closer is meant for any foreign form, not only message boxes, I am renaming it to say dialogs. The filter and the 50 ms interval stay the same.

The test then becomes two separate counts. Loading the file with its last array cut off must raise exactly one box and leave Command2, Command3 and Command4 disabled. Loading the restored file must raise none and enable Command2. Every other caller of CloseMessageBoxes probably needs to move to the new form as well, and that still needs a check.